The faculty scholarship list's add button and per-row edit action send users to the old page name yxjxjgledit.aspx. The edit page now lives as FacultyScholarshipEdit.aspx, so adding or editing a faculty scholarship breaks. Both actions should open the renamed page, with the row id when editing.

In FacultyScholarshipList, dgData_UpdateCommand first calls SaveSelCookie and then redirects to yxjxjgledit.aspx, passing the row's DataKeys value as id. cmdAdd_Click redirects to the same old name with no query string. The edit page is now FacultyScholarshipEdit.aspx, so those hard-coded names are stale. The fix is to change the target name in both redirects and keep the id query parameter and the SaveSelCookie call as they are. On the edit side, after an update or an insert, the page still redirects to yxjxjgl.aspx and must instead go to FacultyScholarshipList.aspx, so that the round trip lands back on the list.

Other links to the old names, such as the left menu entry, probably need a look too. A test should check the full cycle. Clicking add should land on the path FacultyScholarshipEdit.aspx. Saving should return to FacultyScholarshipList.aspx. The row's edit link should reach FacultyScholarshipEdit.aspx?id=... with the stored award level already selected, and deleting the row should bring the list count back to zero.